The shared helpers (the logger and related utilities), the ProgramException type and the UILang resource strings have been moved into a common area of the solution. This product module still points at the old locations. It probably no longer builds, and it blocks the rest of the reorganisation. Please update the module so it compiles against the new layout. Behaviour must not change: database and unexpected errors should still be logged with the same localized prefix and full exception text, and callers should still receive a ProgramException that carries only the message.

Right now this file imports ZalvoLio.Util, which is probably where Logger and ProgramException used to live. It has three methods, and each one has the same pair of catch blocks. A DbException is logged with ZalvoLio.Resources.UILang.Base.DATA_ACCESS_ERROR followed by the exception. Any other Exception is logged with ZalvoLio.Resources.UILang.Base.UNKNOWN_ERROR. Both blocks then throw a new ProgramException built from ex.Message. The DAL files are moving Util to ZalvoLio.Common.Util, ProgramException to ZalvoLio.Common.Exception, and the resource class to ZalvoLio.Common.Resources.UILang.Base, so every one of those references here goes stale.

I'll replace the single Util import with ZalvoLio.Common.Util and ZalvoLio.Common.Exception. I'll also re-point all six fully qualified resource references to the new path. One of the DAL files uses a static import of UILang so it can shorten the names, which suggests a way to tidy this up. I'm keeping the fully qualified form anyway, because it matches the file's current style and keeps this a pure relocation. The catch logic, the format string and what gets rethrown all stay exactly as they are.

One subtle point is that a namespace is now literally named Exception. Importing ZalvoLio.Common.Exception brings in only its types, so the bare Exception in catch (Exception ex) should still bind to System.Exception. Lookup from ZalvoLio.ProductModules walks up through ZalvoLio, and Exception is not a direct child of that namespace. I'll still confirm that it resolves there and not to the namespace. The same lookup should also let the qualified ZalvoLio.Common.Resources path resolve without a global:: prefix, unless something under ProductModules shadows ZalvoLio. One of the DAL files does use global::, so that is worth a quick look.

The other product modules and the remaining DAL classes probably need the same edit. This project probably also needs a reference to wherever the common code now builds. A search for ZalvoLio.Util and ZalvoLio.Resources.UILang across the solution should show what's left. For tests, the essentials are that the solution compiles and that these methods behave as before. A forced DbException should log the DATA_ACCESS_ERROR text plus the full exception and surface a ProgramException whose message equals the original. An ordinary exception should do the same with UNKNOWN_ERROR.